The four methods in AltThiccHuntressPlugin that build the extra Huntress skins ("Bounty Hunter" and "Ice Strider", each with and without the eyes variant) name their local SkinDef variable `Skin`, with a capital letter. In C# that reads like a type or a property rather than a local, which makes these long, nearly identical blocks harder to scan and out of step with the rest of the file's camelCase locals. Locals should follow normal C# naming, and the skins, icons, names, base skins and mesh replacements must behave exactly as they do now.

Each of the four skin-registration methods follows the same pattern. It grabs the model's ModelSkinController and every Renderer, including inactive ones. It then creates a SkinDef with ScriptableObject.CreateInstance and fills in the icon from the asset bundle, the name from skinName, a literal nameToken, the root object, the base skins, and empty arrays for game object activations, renderer infos, minion and projectile ghost replacements. It also sets a meshReplacements array keyed to specific renderer indices. Finally it grows skinController.skins by one with Array.Resize, stores the new skin in the last slot, and writes the controller's array back into BodyCatalog.skins at the body's index. The SkinDef local holding all of this is called `Skin` in every method.

The problem is only the name. A capitalised identifier in C# normally means a type, a property or a public field, so a line like `Skin.rootObject = model` looks at first glance like it touches static or member state. Every other local around it, such as skinController, renderers, model and skinName, is camelCase, so `Skin` is the odd one out. Because the four methods are near copies, the inconsistency appears dozens of times. That is where a reader's eye trips.

I'll rename the local to `skin` in all four methods. That covers the declaration, every property assignment, and the store into skinController.skins after the resize. The code does invite a bigger cleanup: the four blocks differ only in icon path, nameToken, the base skins list and the mesh replacements, so a shared helper taking those as parameters would remove most of the repetition. I'm deliberately not doing that here. A helper would change how the methods are structured and could quietly shift ordering assumptions, for example that skins[1] is read before the resize and is still a vanilla skin. That kind of change deserves its own review. A pure rename keeps the change mechanical and easy to verify.

The thing I need to check before renaming is collisions. If the class has a field or property named `skin`, a lowercase local would shadow it. That still compiles, but it could confuse later readers or hide a reference to the member. I'll search the class for any member called `skin`. `skinName` and `skinController` are distinct identifiers and don't clash. I also need every use inside each method renamed, because a leftover `Skin` would either fail to compile or, worse, bind to some other symbol with that name if one exists. The comments inside these methods talk about the skin generically rather than the identifier, so they stay as they are.

Nothing outside these methods should need to change. The variable is local, never returned, and only escapes through the skinController.skins array and then BodyCatalog.skins. No caller can observe its name. The string literals, the asset paths, the renderer indices (including the null mesh at index 11 that hides that part) and the resize-then-catalog sequence all stay identical.

For verification, the project has to build cleanly, and a grep for `Skin.` used as a local should find nothing left in the file. In game, the Huntress skin list should show the same number of entries in the same order as before. That means Bounty Hunter and Ice Strider with their respective icons, with the same meshes applied and the same part hidden. Each new skin should still be selectable and found by index through BodyCatalog, which confirms that the resized array is still being written back.